The FFT tab has no way to pick which spectra to look at. A recording carries an overall spectrum and an FFT history, each with average and max levels. The user should be able to tick any of these in a tree and see one line per ticked spectrum, level against frequency, in the current display units. In tonality mode only spectra that have tones should be offered. The tone list for the charted spectrum should appear beside the chart, and the tone nearest the mouse should stand out. Without this, tonality results cannot be read against the spectrum they came from.

Right now this view model holds `_baseModel` and the per-spectrum tone lists in `_toneData`, and an existing method fills `_toneData` and reports whether it has any entries. Nothing turns the recording's spectra into something the tab can show. There is no tree of selectable spectra, no code that draws them into an `SfChart`, and no tone panel. The view has nothing to bind or call, so I am adding that surface here.

For the tree I'm using the existing `Leaf` type, with a small `FftPlotModel` subclass for the selectable items. Each one carries a `LeafType` and the index into `SlmRec.FftHistory`, where -1 means the overall spectrum. The root collection is an `ObservableCollection` so the view's tree can bind to it directly. `BuildTreeView` makes an "Overall" branch with Average and Max, expanded, with the overall Average checked, so the tab shows something on first open. It then makes one branch per history entry under "Measurements", captioned from 1. `_toneData` has the overall tones at slot 0 and history entry i at slot i+1, so the tonality filter checks index i+1 and that the list there is non-empty. In any other mode every spectrum qualifies. The "Measurements" branch is skipped entirely when no entry survives, and the whole tree stays empty when `SlmRec` is null.

Charting collects the checked `FftPlotModel` leaves. When a branch is given, such as the one the user just toggled, I climb to its root and collect only under that root. Otherwise I walk all roots. For each leaf I choose `FftOverall` or the history entry. I choose average or max by masking `Type` with `LeafType.Average`, which assumes `LeafType` is a flags enum and still needs a check. Each bin becomes a point at `ndx * resolution`, read as dB and passed through `ConvertFunc` when it is set. I add one `FastLineSeries` per spectrum, labelled "Overall Average", "3 Max" and so on. Min and max are tracked as I go so the caller can scale the axis. If nothing is checked, or there is no record, the series are cleared and {0, 0} comes back, so in those cases the caller does not see float.MaxValue/MinValue. `InsertFftDataIntoChart` is the whole-tree entry point over the same routine.

For tonality, `toneInfo` is a ref parameter and is filled only while it is still null. That gives the caller the tones of the first charted spectrum, which the chart overlay probably uses. I also keep that list in `_chartedTones`. The tone panel then lists the same tones, one `TextBlock` per tone showing number, frequency, level, audibility and adjustment. When nothing has been charted yet, the panel falls back to the first non-empty tone list. It shows nothing when `TonalityIsActive` is false.

The cursor handler converts the mouse x to a frequency with `PointToValue` on the primary axis. It finds the nearest tone and bolds the panel line at the same index. This relies on the panel being built in the same order as the tone list, which it is, because both come from iterating that list. Null axis, null tones or an empty tone list return early.

This needs `System.Windows.Controls`, the Syncfusion charts namespace and the G4 core namespace for `ChartPoint`, `FftLevel` and `VsqConvert`. The view's XAML and code-behind have to bind `FftTree` and call these methods on load, on check changes and on mouse move; that part still needs wiring. Tests should cover several things. A tonality-mode tree should omit spectra without tones and drop an empty "Measurements" branch. The overall Average should start checked. The returned min and max should match the converted levels. `toneInfo` should get the first charted spectrum's tones. A branch update should chart only that branch's root. The nearest tone should become the single bold line.